The COM coclass wrappers for the schedule and indices objects (`__M_ABT_AC_SCHED` and `__M_ABT_INDICES`) do not expose their PropertyChanged event. Managed callers cannot subscribe to property-change notifications on these objects the way they can on the other payroll wrappers. Please make the event available on both.

The two coclass classes in this file declare their methods as virtual externs with DispIds, ending with FromString. Neither one declares any event. So even though the COM objects raise PropertyChanged through a connection point, C# code holding these types has nothing to attach a handler to. Other wrappers in the project are getting the same fix, for example `__VOL_DEDS` and `__PERS`. There, a public virtual extern event of the matching `*_PropertyChangedEventHandler` type is declared on the coclass.

I follow that pattern. I add `PropertyChanged` to each class, typed with `__M_ABT_AC_SCHED_PropertyChangedEventHandler` and `__M_ABT_INDICES_PropertyChangedEventHandler`.

For subscription to reach COM, each source interface needs an `_Event` interface marked with ComEventInterface, pointing at its event provider. So I am adding `__M_ABT_AC_SCHED_Event` and `__M_ABT_INDICES_Event`.

Things that still need a look:
- The handler delegates, the `_EventProvider` classes and the coclass interface declarations probably need checking or work too, so the runtime can find and bind the event.
- The existing providers in the project are getting explicit `_Event.PropertyChanged` implementations and a real finalizer that Dispose invokes. The ABT providers should get the same.

A test should subscribe a handler, change a property and see the callback fire. It should also check that removing the handler stops further callbacks.